The AppLovin mediation binding does not expose Java's AppLovinMediationAdapter.AdapterError annotation as a C# type, though its invoker is already generated. The binding should surface the annotation correctly so the library builds cleanly and consumers can reference the adapter's error annotation.

Inside AppLovinMediationAdapter, the code after the last load method already carries the Metadata comment for the AdapterError annotation, probably its invoker class. Nothing declares the managed interface that the invoker stands in for. So the invoker probably has nothing to implement, and a Java AdapterError instance cannot be handed back as a typed C# object. The fix is to declare a public partial nested interface deriving from Java.Lang.Annotation.IAnnotation. I register it against "com/google/ads/mediation/applovin/AppLovinMediationAdapter$AdapterError" with the invoker named as its connector type. That follows the usual generator pattern for annotations and avoids hand-written wrapping. The file also imports Org.XmlPull.Parser, which I plan to drop because nothing here appears to need it. I still need to confirm that.

Other AppLovin types are being bound at the same time, so this file is not the only gap. A test should check that the interface resolves to the right Java name and that the invoker is tied to it.